The regional template identifiers are a mix of German and English country names (one contains an umlaut), with no common naming scheme. That is awkward to read and to type, and it invites mistakes whenever a new region is added. The regions should be named consistently by three-letter ISO country codes. Each region must keep its current regional hint, unbalanced-load limit and descriptive text. Settings or files that already refer to a region must keep resolving to the same one.

Two switch statements in this file branch on `RegionalTemplate`. The first builds a hint from `RS_RegionalHintFor` plus a limit formatted into `RS_VorgabeSchieflast`: 4.6 for Deutschland and Österreich, 3.68 for UK, 6 for Italy. Another case in that switch formats 600 into `RS_VorgabeSystemspannung`. The second switch picks the localized regional text, with `RS_RegionalTextGeneral` as the default. Both refer to the members as Deutschland, UK, Italy, Österreich and USA. That mixes languages and includes a non-ASCII identifier.

Once the enum members become DEU, GBR, ITA and AUT, I only need to update the case labels here. USA already matches its code and stays as it is. The resource keys keep their names, such as `RS_RegionalTextDeutschland`, `RS_RegionalTextÖsterreich` and `RS_RegionalTextUK`. Renaming them would touch the resource files and translations for no real gain. The limits and the text selection keep the same values, and so does the comment noting that Germany and Austria share 4.6. I considered keeping the old names as aliases on the enum, but that would preserve the inconsistency the rename is meant to remove.

The real risk is outside this file. If `RegionalTemplate` values are stored or parsed by name, through serialization, `Enum.Parse` or `ToString` into project files or settings, the rename breaks existing data. I still need to check that, and keep the underlying numeric values unchanged either way. Every other reference to the old members also has to be updated. The unrelated `Countries.Deutschland` enum member elsewhere is not part of this rename. A test should check that each template still yields the same hint string and regional text as before, and that unlisted templates fall back to the general text.